The enums that describe table kinds and object-table kinds in the old project format now use different member names. The new names match what those kinds mean in older projects: Table, ZentafenGISTable, ZentafenGISLayerTable and IntrasisDBTable for tables, and ChildRelationWizard, SummationWizard and SummationObjectWizard for object tables. The project conversion code still uses the old member names, so it no longer builds against them. Converting an old project must still give exactly the same current table types, object-table types and special layer queries as it does today.

Today the conversion extensions switch on the legacy TableType using External, Intrasis, IntrasisLayer, Rel and SnLst. They map these to ExternalTable, ZentafenGISTable, ZentafenGISLayerTable, IntrasisDBTable and ZentafenGISTable. The object-table converter maps ChildRel to ChildRel, and maps GeographicSummation and FunctionalSummation to the single Summation type. Values it does not list throw instead of being guessed. The layer-definition code sets SpecialLayerQuery.IntrasisGISLayer when the layer's GISTable.Type is IntrasisLayer. The legacy members other than SnLst have been renamed, so all of these references except SnLst are stale.

I keep every mapping target the same and only change the case labels. Table maps to ExternalTable, ZentafenGISTable to ZentafenGISTable, ZentafenGISLayerTable to ZentafenGISLayerTable, and IntrasisDBTable to IntrasisDBTable. SnLst keeps mapping to ZentafenGISTable. ChildRelationWizard maps to ChildRel, and both SummationWizard and SummationObjectWizard still fold into Summation. The layer check compares against ZentafenGISLayerTable. The doc comment that talks about "geographic and functional" summations no longer fits these names, so I reword it to say the table and object summation kinds. I am not adding aliases or a name-based lookup. Plain renamed case labels keep the switch exhaustive and explicit, which is the point of throwing on unknown values.

One related enum now also has SnLst and a Cache member. If that is the enum being switched on here, Cache probably falls to the default branch. I still need to check that this is the intended behaviour and not a silent gap. Other callers that use the old member names will also need the same renames. A test should pin each legacy value to its current counterpart, both summation kinds to Summation, and an unlisted value throwing. It should also check that a layer whose table is ZentafenGISLayerTable gets SpecialLayerQuery.IntrasisGISLayer.